When an IP range is added to the network whitelist or blacklist, the end address is stored exactly as typed, even when it is not a valid address (for example "none"). An unconfirmed or invalid end should instead yield a single-address entry, with the start address used as the end.

Both add handlers in frm_add_netdevice copy IpList_RangeEnd.Text straight into CurrenData.IpEnd. Whatever is in the box ends up in the database, so an invalid end produces a broken row. The form already tracks Ip2Ok, which is probably set once the end address is checked and confirmed. I'll store IpEnd as IIf(Ip2Ok, IpList_RangeEnd.Text, IpList_RangeBegin.Text) in both the whitelist path (IpType 1) and the blacklist path (IpType 0). An unaccepted end then collapses to a single address. I'm not rejecting the click or clearing the field.

The existing test in NetworkWindowTests assigns .Text directly, which never goes through the key handling that Ip2Ok depends on. For the fix to be tested honestly, the test has to drive the box the way a user does. I'll add a shared Type helper that sets the text, raises OnKeyPress for the last character (locking the box as typing does), and presses Enter unless told not to. The whitelist case types "10.0.0.9" and confirms it, and the row must read "10.0.0.1 10.0.0.9". The blacklist case types "none" without Enter, and the row must read "10.0.0.1 10.0.0.1".